Several test job classes each keep their own private helper for walking a page's logical element tree. The helpers go by different names (Descendants, All, FindAll) and are written differently. I want one shared way to find typed descendants of a page, so the tests stop duplicating tree-walking code and read the same way.

This file has a private static Descendants(Element) that concatenates the element itself with a recursive SelectMany over IElementController.LogicalChildren. Callers then filter the result with OfType<Button>(). Another job class has the same thing as an iterator named All, and a third has FindAll<T>. They are probably equivalent, but every copy has to be kept in step by hand. I'll move a single generic Descendants<T> into a static PageTree class and pull it into each file with using static. Call sites then read Descendants<Button>(page). A generic form fits better than a plain Element enumerator, because every caller filters by type straight away.

The shared version must keep the current semantics. It has to include the root element and search in depth-first order, because callers use Single(), Take(2) and index-based access on the results, which depend on order and count. It also has to run on the main thread, as callers already arrange.

In this file the local helper goes away and the Next button lookup switches over. In the other files I replace All and FindAll in the same way. The unreachable-pages test also drops its own Wait field, so the shared Wait probably needs a look too. Existing tests cover this, so a test should confirm the lookups still return the same elements.